When a Run Exe action's arguments contain characters like &, < or >, the saved action text becomes malformed markup and the action breaks or cannot be read back. Arguments should round-trip exactly as the user typed them, whatever characters they contain.

Right now the dialog builds the action string by hand. It places args.Text.Trim() directly between the Arguments tags. Any ampersand or less-than sign in the arguments therefore lands raw in element content and produces invalid XML. Quoted paths or redirection-like arguments are common in command lines, so this breaks real use. I will escape the trimmed text with System.Security.SecurityElement.Escape before concatenating it. That call is a one-liner in the framework and matches how the string is already assembled. Switching to an XmlWriter or XElement would mean rewriting the whole builder for one field.

Escape also turns quotes and apostrophes into entities. That is harmless in element content because the reader should decode them back. Trimming stays first, and empty arguments still yield an empty Arguments element. Whether AddAttribute already escapes FileName still needs a look. A test should save arguments containing &, <, > and quotes and confirm the parsed Arguments value equals the original text.